If another script calls SetEnabled on a deactivable object before that object has started, the call is lost: at startup the object goes back to its default enabled state. The call can also fail when the object has not initialised yet. An early SetEnabled should stick.

Right now the startup code, in the branch that does not take the other path, always calls SetEnabled(EnabledAtStartup). Any value set earlier from outside is silently overwritten. That happens easily when another component toggles this one in its own Awake or Start, or while this GameObject is still inactive. The other problem is the flag name, which is probably only built in Awake. If SetEnabled runs before Awake, which is normal for an object that starts inactive, flag is still null. The persistence write in SetEnabled would then use a null key.

Moving the startup logic into Awake doesn't help, because Awake also doesn't run on inactive objects. Instead I'll have SetEnabled record that a state was set explicitly. The startup branch then reapplies objectEnabled rather than the default when that record is present. SetEnabled will also build the flag name itself if it is still missing, using the same "_" + ItemName + "_ENABLED" form. That relies on an IndexableItem being present, which the existing naming probably already assumes. I'm leaving the other startup branch alone. A test should call SetEnabled(false) on an object with EnabledAtStartup true before its Start runs, and check that it stays disabled. A second test should make the same call on an inactive object and check that it raises no null reference and uses the expected flag key.